Two problems show up when text-box shapes go through the Excel 97-2003 (.xls) format. When text runs are loaded and a run starts past more than one paragraph boundary, the run is put in the wrong paragraph, and its offset can end up outside that paragraph. When a shape with no text is saved, the record written is shorter than the one written for empty text, and the file may not load back. Runs should land in the paragraph that contains them, and textless shapes should survive a save and reload.

On load, each formatting run reads its first character index and font index, then skips four bytes. It then checks the next paragraph once with an `if`. That means a run can cross at most one paragraph boundary. If a run's first character lies beyond several paragraph starts, the run is assigned to the paragraph right after the current one, and its relative offset there can fall outside that paragraph. I'm turning the `if` into a `while` on the same condition, `nextParagraph.StartIndex <= firstChar`. That crosses every boundary up to the run's start. The body that copies the previous run's formatting to the start of each paragraph crossed in the middle of a run probably already works per boundary. I still need to check that it advances `nextParagraph` each time round, or the loop never ends.

On save, a shape whose `Text` is null writes only a zero text length and returns. It leaves out the run length and the trailing four bytes that SaveText writes. The loader probably expects those fields. I'll write zero text length, zero run length and four zero bytes, matching empty text. A test should save a textless rectangle anchored at B2:D5, reload it, and check that there is one shape still anchored at B2. Ideally a second test loads text where one run skips several paragraphs.